Nothing guards the case where a naval gunship such as the AH1Z spends its whole load on a ground vehicle and then has to rearm. We need a regression test proving it returns to its ship and rearms, since this loop can silently break.

The existing tests in this class cover other fitting and rearm paths, such as the HeldFit.Fitted check just above, but none covers a gunship draining its ammunition on a vehicle. The behaviour itself seems to be in place, so I only want a test that pins it down. The simplest setup is a Red AH1Z at z = -90 and a Blue T72B3 at z = 80. The 170 m gap keeps the helicopter beyond the tank gun's 140 m reach, so it cannot be shot down. I make the tank invulnerable through healthHandler.SetInvulnerable(true) so it never dies and the gunship keeps firing until it has spent its load.

I read the HeliFlight.Rearms and NavalShip.Built counters before the fight and compare them after, instead of expecting exact values, because other tests may have already moved these counters. The test then asserts two things. NavalShip.Built must rise, which shows a ship exists for the helicopter to return to. HeliFlight.Rearms must rise, which shows the rearm really happened. I use Fight(60f) because the sortie, the trip back and the rearm should probably all fit in that time. If the test turns out flaky, that window is the first thing to check.